The quest and PvP tests repeat themselves. A separate theory only checks that the quest window opens without a dialog, and the zone-window tests already cover those same clicks. That overlap makes the suite longer without adding real coverage. Meanwhile, one leaderboard behaviour has no test at all: after the player leaves the leaderboard and time passes, reopening it should fetch fresh data from the server instead of reusing the cached list. I want the no-dialog checks folded into the existing tests, and the reopen-and-refetch behaviour covered.

Today QuestWindowOpensAtOnceWithoutDialog runs three cases. Two log in with "0" or "" and click point 3. The third logs in with "Hello" and clicks point 2, which is not the current point. Each case asserts that Dialog is inactive, pveLogic is active and the window name is "zone N". QuestWindowShowsTheZoneAndSendsTryQuest already logs in with "0" and clicks point 3. The Russian-language test already logs in and clicks point 2. So the theory mostly duplicates those setups. The simplest fix is to delete it, add Assert.False(Dialog.gameObject.activeSelf) to both surviving tests, and leave a short comment saying why no dialog is expected in each. The empty-string case goes away. I accept that, since "0" exercises the same no-dialog path at point 3.

The leaderboard test currently stops after the first open. It asserts a single GetLeaderBoard request, three rows, and the first row's rendering. I want to show that the leaderboard is requested again later. So I go Back, let the host run with Host.Run(300, 1f), and call OpenLeaderBoard(reply: false). Then I assert that GetLeaderBoard has been sent exactly twice. Not replying keeps the test focused on the request itself rather than on re-rendering. I should still check that 300 at that step is long enough to pass whatever refresh interval the leaderboard uses. If the interval is longer, the count stays at one and the test fails for the wrong reason.

The test should pin down two things. First, the dialog stays hidden both for a "0" login at the current point and when another point is clicked. Second, the request count goes from one to two after leaving the leaderboard and waiting. This pruning fits with the consolidation happening in the other test classes.